The test for the sales and stock statement parameter window does not run cleanly against a freshly deployed database. Somewhere along the way the program reads a table that the new database does not have. It then pops up a modal error dialog that nobody closes, so the test hangs or fails for reasons unrelated to what it checks. The test should get past those dialogs by having them closed and logged, and still verify what it is meant to verify. That covers three things: the chosen valuation options and the "display returns" setting are saved, restored by the statement form, and shown again when the parameter window reopens.

Right now the test points the program at the newly deployed database through `DeployDatabaseTests.PointProgramAt`. It then opens `frmSalesandStkStmtParams`, ticks `chkDispReturns`, picks "M.R.P" and "Cost Rate" in the two valuation combos, and clicks the accept button. After that it builds a `frmSalesAndStkStatement`, calls `RestoreParameterWindow`, and checks `SalesValuationOn` plus the two flag characters. Last, it reopens the parameter form to confirm the checkbox and purchase valuation stuck and that `chkDispExpiry` is still unchecked. All of this runs with no guard against the program's own error dialogs.

The trouble is that the new database lacks a table one of these forms reads. The program handles that failure by showing a modal error box, and a modal box in a test thread blocks until someone dismisses it. I can't say exactly which of the three steps triggers the read. It could be the parameter form's load, the accept click, or the statement's restore. So the guard has to cover the whole sequence, not just one step.

`DeployDatabaseTests` already offers an `ErrorsLogged` helper that takes an action, and I intend to use it. Its purpose is probably to close the program's error dialogs as they open and record them. That is a better fit than creating the missing table in the test or changing the forms, because the forms' behaviour on a bare database is not what this test is about. Wrapping everything in one call keeps the two `using` blocks and the statement checks in the same order. I still need to confirm what the helper does with the errors it logs, for example whether it rethrows or asserts on them. If it fails on any logged error, this wrapping would not be enough. A short comment will explain why the wrapper is there.

No other code needs to change. The test should still pin down the round trip: "M.R.P" maps to flag 'M', "Cost Rate" maps to flag 'C', returns stays checked, and expiry stays unchecked after reopening. An assertion failure thrown inside the lambda must still reach the test runner, which probably depends on how `ErrorsLogged` handles exceptions and is worth checking.